The action interface in the common interop layer only exposes methods such as Cancel. It lacks the state and settings that instrument actions like CompleteFrameActionClass and SmartGrabFrameActionClass implement. Callers can't read whether an action is startable, cancellable or abortable, nor its name, state, conditions, parameters, timeout, expected time or progress. They also can't set its event rate. These should be available through the interface.

Right now the action interface declares its methods, ending with Cancel at DispId 6, and nothing else. Code that holds an action through this interface therefore can't ask for anything beyond those calls, even though the instrument library's actions already carry these properties. I am adding the read-only properties IsStartable, IsCancellable, IsAbortable, Name, State, Conditions, Parameters, TimeOutTime, ExpectedExecutionTime and Progress, plus a write-only MaximumEventsPerSecond. Their marshalling follows the existing style: BStr for Name, Interface for Conditions and Parameters, and In on the setter's parameter.

The coclass must also expose these members. For that I am adding a partial ActionClass whose properties are extern with InternalCall, matching its other members. I am not giving the new properties DispId attributes. Whether that leaves their dispatch IDs right for late-bound callers still needs a look, and so does the order of the new members in the vtable. A test should confirm that these properties compile and resolve on both the interface and the coclass, and that the setter-only property accepts a value.